The Excel add-in no longer builds. The core node definitions now use new parameter names (Id, Name, Options, Branches, ChildId, Value, Probability), and the sensitivity input dialog's parameters have also been renamed. The command code that builds the sample "Oil" tree, re-renders trees and opens the sensitivity dialog still passes the old argument names. It needs to compile against the new signatures while behaving exactly as before: the same Oil tree with the same probabilities and payoffs, the same rendering target sheet, and the same dialog wiring.

Right now the Oil sample builder creates DecisionNodeDefinition, ChanceNodeDefinition, ChanceBranchDefinition, DecisionOptionDefinition and TerminalNodeDefinition with camel-case named arguments: id, title, options, branches, childNodeId, endowment and probability. Core has moved these definitions to PascalCase parameters. The new CalcInputMap uses `with` expressions on Branches, Options, Value and Probability, so they are probably positional records now. Every named argument in the builder therefore refers to a parameter that no longer exists, and the file stops compiling. The fix is a rename at each call site: id becomes Id, title becomes Name, options becomes Options, branches becomes Branches, childNodeId becomes ChildId, endowment becomes Value and probability becomes Probability.

I am keeping named arguments rather than switching to positional ones, even though the first two TerminalNodeDefinition arguments are already positional. The names are what make this sample readable. A line such as ChanceBranchDefinition("Wet", Probability: 0.22, ChildId: "10", Value: 120000.0) documents itself, and positional doubles would make it easy to swap a probability and a payoff without any compiler error. Each name has to map to the same meaning as before, with endowment becoming Value and title becoming Name. The numbers stay exactly as they are: the 0.41/0.35/0.24 test-result split, the -10000 test cost, the -70000 drill cost, 120000 and 270000 for Wet and Soaking, and the untested 0.50/0.30/0.20 odds on node "22".

The sensitivity dialog call has the same problem. SensitivityInputDialog.ShowInputDialog now takes cellValueResolver, adjacentLabelResolver, selectionMonitor, cellToTreeParamResolver, previousState, activateSourceWorkbook and cellHasFormulaChecker. The ribbon's own call is being updated to those names too, so I'll pass the same delegates under the new names: ResolveValue, GetAdjacentLabels, StartSelectionMonitor, ResolveCellToTreeParam, a null previous state, the activate-workbook callback and CellHasFormula. If I pair any name with the wrong delegate, the types might still line up for the string-taking ones, so I'll check each pairing against its old name.

RenderTreeOnNamedSheet's parameter is being renamed from sheetNameOverride to sheetName, and the three call sites need to follow. The Oil creation path passes null, the re-render path passes the rendered sheet name, and the named-sheet render path passes the sheetName it received. The rename must not change what null means there. The creation path should still fall through to whatever default sheet choice the method makes, so I'll confirm in its body that nothing besides the name changes.

The active-sheet lookup reads tim.ActiveWorksheet?.Name. ActiveWorksheet is probably no longer typed as dynamic, so the member access no longer binds. Casting it to dynamic? before the null-conditional access restores the late-bound COM call. The surrounding try/catch still covers a throwing lookup, and a null result still falls back to Excel's own active sheet.

What else needs work: any other caller that uses the old definition parameter names, such as tests or other sample trees, will break the same way and needs the same mechanical rename. A test should build the Oil model, compile it and roll it back, then check that the expected value and the chosen options match what the tree gave before. That would catch a swapped ChildId or a Value put where a probability belongs. It is also worth checking that every ChildId named in a branch or option resolves to a node that was added, as the comment in the builder requires.